When a payment in a money commitment is confirmed, or a payment request is sent, the status changes right away but the other person is only notified if the confirmation dialog is closed with its Ok button. If the dialog is dismissed any other way, for example with Back or by tapping outside it, no notification goes out. The other side then never hears that the payment was confirmed or requested. Both the PAYMENT_CONFIRMATION and the PAYMENT_MADE notifications should always be sent together with the status change, however the dialog is closed.

Both branches of this handler follow the same pattern. They call putPaymentStatusNotAdmin for thisDebt.PaymentId and for analogPaymentID, setting PAID with mCommitmentID in the confirm path and PENDING with an empty string in the request path. Then they build an AlertDialog. The createNewNotification call sits inside the Ok button's lambda. The existing comment says it plainly: the notification goes out only when Ok is pressed. The status change is unconditional, but the notification depends on how the user dismisses a purely informational dialog. That is the cause of the missed notifications.

The fix is to move each createNewNotification call up, right after the pair of status updates and before the dialog is built. The arguments stay the same: you.id to OwnerID with PAYMENT_CONFIRMATION, and you.id to DebtorID with PAYMENT_MADE. The Ok handler is then left to call Dismiss only. I could instead hook the dialog's dismiss or cancel events so that every way out sends the notification. That keeps the dialog in charge of a side effect it has nothing to do with, and it risks sending twice if both Ok and dismiss fire. Sending beside the status writes makes the notification as certain as the status change, which is what the other side needs. I replace the old comment with one that explains the new ordering.

One edge case: the notification now goes out before the user has read the dialog. That is fine, because the dialog only reports something that has already happened. createNewNotification probably does a network call on the same thread as the status updates, so its timing is now like theirs. Whether it blocks the UI still needs a look. A device test should confirm a payment, close the dialog without pressing Ok, and check that the other user still receives the notification. It should check the same for a payment request.